Player life state is spelled differently all over the codebase: "InRange", "Active", "Alive", "Human", "InParty", and RunRules.State.Up. These all mean the same "standing and playing" condition. This makes the checks hard to read and easy to get wrong. Every place that asks whether a player is up and playing should compare against the single shared up value of RunPlayerState, so all systems agree on who counts.

In this file, four checks compare against RunPlayerState.InRange. These are Logan's madness tick, which skips him and freezes his clocks unless he is in that state. Next is the company scan, where a nearby player counts if in that state or Downed. Then come the pulse damage filter over RunRules.Player entries, and the reach check next to Station.InReach. The companion files move their own checks onto RunPlayerState.Up. That includes RunRules.Player.state, which other code already compares against RunRules.State.Up. So "InRange" here is the odd name out for the same meaning, and I replace it with RunPlayerState.Up everywhere. I could add an alias or a helper like IsUp, but a direct enum comparison matches how every other caller will read. It also keeps the Downed exception visible where it matters.

The semantics should stay the same: only an up player ticks madness or gets hurt by a pulse, and Downed still counts as company. The code comments that say "in range" probably need rewording too. Any leftover references to the old member names elsewhere still need a look, or the build breaks. A test should pin three things. A downed player's madness clocks do not advance. A downed neighbour still counts as crew. A pulse skips Logan, players marked away, and players who are not up.